When the cost work (生産受注 cost information) for a quote line is opened and the selling price is changed there, the line's amount, tax and the quote totals stay stale. Only a changed quantity triggers recalculation today. A changed unit price should recompute the line and the totals too, so the saved quote is consistent.

Before calling editGenka, the form copies jucyu_su into suryo for the current row. Afterwards it compares the returned suryo against jucyu_su. Only when they differ does it write suryo back into jucyu_su and raise the row event on jucyu_su, which recalculates the row's amount and tax. editGenka also updates tanka, but its own calc_meisai only recalculates totals for a quote, not the row. So if the user keeps the quantity but changes the selling price (say, to 430), the row amount stays at the old price.

My fix is to capture tanka before editGenka, with an empty string when there is no row, and then also enter the recalculation branch when tanka has changed. Doing this reuses the existing jucyu_su event path and avoids adding a separate tanka event. The row-bounds guard stays as it is, and new rows are still skipped. A test should open an existing quote, change only uri_tanka in BASV0252, and assert the row amount and the totals.